Adding a cPanel licence through Manage2 fails when the order has no notes. The client currently assumes notes are always present, so a null value breaks the request. An order without notes should still add the licence. This matters because notes are optional for callers.

Today Manage2ApiClient builds the add-licence form from pairs for ip, packageid, external_notes, force and dryrun. The notes argument goes in with a null-forgiving operator. The signature lets callers pass null, but the code just silences the compiler. When notes really is null, the pair carries a null value, and the request probably throws or is malformed before it reaches the server. The simplest fix is to send an empty string for external_notes when notes is null. An empty note and no note mean the same to the licence, and this keeps the form shape fixed. Dropping the field when null would also work, but it would make the request vary for no benefit.

The test should go through the real client against the fake Manage2 server the job tests already host. It calls AddLicenceAsync with null notes and asserts that a licence value comes back. Alongside this, the cancel path now maps AccessDenied to AuthenticationFailed rather than ApiError. The operation test's expected reason changes to match.